Other parts of the codebase are being reorganized, and the lookup that returns a service object by ID in the Adsi utilities no longer resolves the password self-reset manager reliably by its short namespace name. Asking for ADM_SERVICEOBJECTID_SELFRESET must keep returning the self password reset manager, and the file must build after the reorganization.

The switch over ADM_SERVICEOBJECTID_ENUM maps each ID to a singleton. For SELFRESET it writes PasswordSelfService.AdmSelfPasswordResetManagerFactory.GetInstance() as a partial name. C# resolves that name by walking outward from Daldalio.Adaxes.Adsi.Utils. Because the surrounding work adds namespaces and types under Daldalio.Adaxes.Adsi, such as Daldalio.Adaxes.Adsi.Exceptions and a new partial AdsPath, the short name probably matches the wrong symbol or stops being clear. I still need to check which symbol it catches. The fix is to anchor the name one level higher as Adaxes.PasswordSelfService, which resolves through Daldalio to Daldalio.Adaxes.

I could use a global:: prefix or a using alias. The neighbouring cases already use the Adaxes. prefix, for example Adaxes.Utils.AdmUsernameOpsManager and Adaxes.AccessControl.Auth.AuthenticationManager, so I keep to that style. The other cases use Management.* and are untouched here. I should check that they still resolve after the reorganization. Nothing about what the call returns changes. A test should confirm the file compiles and that requesting ADM_SERVICEOBJECTID_SELFRESET returns the same instance as AdmSelfPasswordResetManagerFactory.GetInstance().